When a detection unit's sensors start reporting again, the SNAPS adapter sends an OK diagnostic status but never closes the "Device not reachable" alarm raised earlier for that unit, so operators are left with a stale open alarm. The adapter also polls servers in parallel, and the lazily built REST client list is not guarded against concurrent first access. Both should be fixed.

In the diagnostic task, the branch where a unit's sensors report sends SendDiagnosticStatus with the Ok status for the access point and then goes through each distinct SensorZoneId. Nothing on that path ends a "Device not reachable" alarm. So the alarm stays open after recovery. The fix is to send, next to the Ok status, an alarm through SendAlarm with the same code and description and an EndTime of Clock.Now formatted as "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture. The code and description have to match the raising side exactly, or the close will probably not pair with the open alarm. That is worth a look where the alarm is raised. The other diagnostic task gets the same close, so both adapters behave alike. This file may need a System.Globalization import if it lacks one. A test should check that a recovering unit produces an alarm message with that code and a non-empty EndTime.

RestClients is an expression-bodied ??= over snapsConfig.SnapsServers. Concurrent first callers can each build and assign an array, resolving clients more than once. I wrap the getter body in lock (locker), assuming the existing locker field, so the array is built once.